The Windows service still builds its requests and reads its responses through the types generated for the FortisBlue document and administration service references. The web-service wrapper it calls is moving to the shared FortisBlue data contract types, so the service must use those same types everywhere it talks to the server. This covers login and logout, the licence check, the configuration read, the folder walk and folder creation, uploads and the import. Keeping two parallel sets of types means duplicate definitions that can drift from what the server actually sends. Behaviour should stay exactly as it is today.

Right now every server call in this service goes through `wsFormItWebService` with types from two generated namespaces. `FormItServiceProxy.FBDocumentService` supplies AuthenticateUserRequest and AuthenticateUserResponse, DatabaseInfo, TypeInfo, ImportRequest and ImportInfo, FolderGetListRequest, FolderGetListRespond, Folder, FolderCreateRequest and FolderCreateResponse, FieldGroupData, UploadRequest and UploadResponse, CaptureSource and ImportResponse. `FormItServiceProxy.FBAdministrationService` supplies LicenseInfoGetRequest/Response and ConfigAdminGetRequest/Response. The wrapper methods such as `AuthenticateUserJSONProxy`, `LicenceInfoGetJSONProxy`, `FolderGetListJSONProxy`, `FolderCreateJSONProxy`, `ImportJSONProxy`, `ConfigAdminGetJSONProxy` and `LogoutUserJSONProxy` take and return these proxy types. Once the wrapper is switched to the shared contracts, every declaration here stops compiling until it follows.

The fix is a type swap with no logic change. Each request, response and nested object becomes the type of the same name under `DORLERIA.FortisBlue.DataContracts`, except FieldGroup and Field, which go under `DORLERIA.FortisBlue.Server.DataContracts`. That includes the `dbiDatabases` field and its empty-array initialiser. I am writing the names fully qualified instead of adding a using directive, because this file has its own `FieldGroup` (the mapping array `fieldGroupMappingObj`) and its own `ResultInfo` (`riml`, `riResultInfo`). Importing the contracts namespace would make those names ambiguous, or quietly bind them to the wrong type. The long names are verbose but keep the local mapping types untouched.

The document and administration types now collapse into one namespace. `CreateFBDocumentUserInfo` and `CreateFBAdminUserInfo` still exist as separate wrapper helpers. Whether they now return the same contract UserInfo type, and whether `ConvertResultInfo` and `ConvertUserInfo` accept the contract ResultInfo and UserInfo, needs a look in the wrapper. The config read also checks `configAdminResponse.ResultInfo.ResultCode == "0"` directly, so the contract ResultInfo must expose ResultCode as a string. Some names have to exist unchanged in the contracts for this to compile: the odd `FolderGetListRespond`, `CaptureSource.FormIt`, and `FolderCreateRequest`'s mixed `DatabaseID` and `ParentFolderID` spelling set against `FolderGetListRequest.DatabaseId`.

One thing I am unsure of is `GetFieldGroupValues` and `GetMappedValue`. Their parameters take FieldGroup and Field from `DORLERIA.FortisBlue.Server.DataContracts`, not `DORLERIA.FortisBlue.DataContracts`. `GetFieldGroupValues` receives elements of `dtSelectedDocumentType.FieldGroups`, and `dtSelectedDocumentType` is a `DataContracts.TypeInfo`. That only compiles if TypeInfo's field group elements really are the Server namespace type. I should confirm this against the contracts assembly before relying on it, and likewise check what passes a Field into `GetMappedValue`.

The rest of the logic stays as it is: folder path splitting, case-insensitive folder matching, and inheriting the parent's SecurityPolicyID with StorageLocationIsInherited set to true. Sequence numbering starting at 1, the logout sent for every install type on stop, and the "blue"-only login and licence paths are also unchanged. Other files in the project that still reference the proxy namespaces, plus the project's service references, probably need the same treatment. Whether the generated proxies can be dropped afterwards depends on that.

A test should run the full flow against a server and check that nothing changed on the wire. That means a "blue" login that gets a token, the licence and config reads returning ResultCode "0", and a folder path like "\Clients\Smith\" reusing an existing "clients" folder and creating missing ones. It should also upload the form output with sequence number 1 and then import with the field group data filled in. The key risk is JSON serialisation: the contract types must produce the same member names and enum values as the proxies did, so I would compare request payloads before and after.